Two things in the Speedy converter config profile are wrong. First, a device whose requested config version is 0, meaning "latest", is handled as if it asked for a very old version: the ConfigurationType setting is left out of the saved settings and a zero Revision field is written, so the result looks like a version-3-or-older config. Version 0 should behave like the latest version. Second, when a target lies beyond the linearization table, the extrapolated point is computed from the raw table outputs. For output types that convert outputs, such as ISO, the point lands on the wrong line. It should lie on the converted line.

Two version checks treat a requested version of 0 wrongly. When saving the restore settings, the ConfigurationType element is written only if `(EditorDeviceContext as SpeedyDevice)?.ReqConfigVersion >= SPEEDY_CONFIG_VERSION_4`. When writing the version block, a zero Revision is written if `devContext.ReqConfigVersion <= SPEEDY_CONFIG_VERSION_3`. A requested version of 0 means "latest", but both comparisons read it as the number 0. So the first check skips ConfigurationType and the second adds a Revision, which is the oldest-format behaviour. In both places I resolve the effective version first: if ReqConfigVersion is 0, use GetLatestConfigVersion(), otherwise use the requested value, and compare that. I don't add a special case to each branch, because a single resolved value keeps the two thresholds consistent. For the first check I switch to a pattern match (`is SpeedyDevice reqDevContext`) so that a null or non-Speedy context still skips ConfigurationType, as before.

The second bug is in GetLinPointsAroundTargetVoltage. The search loop compares the target against the CalculateAPI results for the output type. When no point is found on one side, though, the fallback takes output1 and output2 straight from outLin.LinearizationOut. For an output type whose conversion changes the values, the extrapolation line then belongs to a different scale from the one the loop just searched. The fix is for the two outputs to come from AbstractSpeedyConfig.CalculateAPI(outputType, outLin.LinearizationOut), the same values the loop sees. The comments should stop calling these raw values.

Edge cases: the start index is still computed from the count of LinearizationOut. That is only correct if CalculateAPI returns one value per entry, which it probably does, but I should confirm it. The two-entry minimum also stays: with fewer entries ElementAt still throws, and the comment keeps saying so. The inputs are still read from inLin.LinearizationIn unchanged. CalculateAPI now runs once per element access, which is wasteful but harmless for tables this small.

Tests should pin down the ISO case. Outputs 8000, 10000 and 12000 convert to 8033, 10000 and 11967. For a target of 13000, the first point should be Input 300 with Output 11967. The extrapolated point should be Input 353 with Output 13000, from 200 + 100 / (11967 − 10000) × (13000 − 10000). Separate tests should check that a device with ReqConfigVersion 0 gets ConfigurationType written and no Revision element, the same as a device requesting version 4. They should also check that explicit version 3 still gets the Revision.